Clean up the redundant string conversions in the library book-issue page's code-behind. Throughout the page, values that are already strings get `.ToString()` called on them again before they are trimmed, measured, converted to integers or put into the stored-procedure parameter hashtables. Examples are `TextBox.Text` and `DropDownList.SelectedValue`. This adds noise to already long methods and makes the real intent harder to read. The page should behave exactly as it does now, with the same parameters, values and conditions. The same tidy-up is also being done across the sibling library pages and reports.

The issue-book page builds many `Hashtable` parameter sets for `USP_libTblBookIssue` through the web service client. Almost every one reads a control value and then calls `.ToString()` on it. Some examples are `ddlClass.SelectedValue.ToString()` and `ddlSection.SelectedValue.ToString()` for ClassId and SectionId in the student grid binders, `lblAdmID.Text.ToString()` inside `Convert.ToInt32` for AdmissionIDEmpID, `txtIssueDate.Text.ToString().Trim()`, and `txtSearch.Text.ToString().Length > 4`. `Text` and `SelectedValue` are typed as `string` in Web Forms, so `.ToString()` on them returns the same instance. The call is pure noise.

The same pattern repeats in the save path, the barcode/access-number lookup, the admission-number search, the issue-to-student and issue-to-employee branches, and the record-binding helpers. I want to drop the extra call everywhere it sits directly on a string-typed property and leave everything else alone. That means `Convert.ToInt32(lblAdmID.Text)`, `Convert.ToInt32(DDLEmployees.SelectedValue)`, `txtAccesnNo.Text.Trim()` and so on. Calls like `Session["FY"]` stay as they are, because session values are `object` and a conversion there does mean something.

On behaviour I need to be careful. `Convert.ToInt32(string)` is the same overload whether or not I call `.ToString()` first, so parse behaviour and exceptions on empty or bad input don't change. Trimming and length checks act on the same string. One subtle point is null. `.ToString()` on a null reference would throw, while the plain property would pass null through. `TextBox.Text` and `SelectedValue` return empty strings rather than null in practice, so I expect no difference. In the barcode check, `txtbarcode.Text.Trim() == "" || txtbarcode.Text == null`, the null test comes after the trim and was already unreachable as a guard. I'm not changing that ordering here, because this pass is meant to be purely mechanical.

I could go further and collapse the repeated student/employee AdmissionIDEmpID branches into a helper, or switch the hashtable values to typed parameters. Both would change structure and risk shifting what the stored procedure receives. Values going in as strings rather than ints, for example, could matter to the service. So I'm keeping this to the one redundant call and leaving each key name, order and value type as is.

The same cleanup is going into the return-book, add-book and reserve-book pages and the payroll wizard report. Those edits should follow the identical rule of removing `.ToString()` only on `Text`/`SelectedValue`. I still need to look at whether any other page casts `SelectedItem` or similar objects. There the conversion would have to stay.

No new logic means nothing new to unit test. What a check should pin down is that the hashtables sent to `USP_libTblBookIssue` are unchanged for each Identity, such as GridBindStudent, SearchStudAdmNo and BindSaverecord. The keys, the string-versus-int value types and the trimmed contents should all match. The search-box threshold should still require more than four characters. A quick manual pass through issuing a book to a student and to an employee, plus a barcode search, should confirm nothing moved.